If the council unlock reveal is still playing when the stat is reset to its normal locked state, the reveal's remaining steps keep running and undo the reset. Resetting should leave the stat locked and in its end position, even when it happens mid-reveal.

StartUnlockAnimation builds a DOTween sequence in a local variable. It appends a callback that activates the effects and slides out bottomAnimation, followed by later steps. Nothing keeps a handle to that sequence. So when ChangeToNormalStat runs ChangeToLockState and ChangeStatToPosition(statEndAnchor) during a reveal, the sequence keeps going, and its pending tweens and callbacks overwrite the reset state.

I'll store the sequence in a field when it is created. At the start of ChangeToNormalStat, I'll call Kill on it if it is not null, before the lock state is applied. I won't complete it, because completing would fire the remaining callbacks, which is exactly what has to stop. Killing a sequence that has already finished or been killed should be harmless, so a plain null check is probably enough. A test should start the reveal, reset partway through, advance time, and confirm the stat stays locked at statEndAnchor with no effects reappearing.